When a product sync is started from the Catálogo screen and the server's product request fails, the phone's local product list should survive. Today a failed request can leave the catalogue emptied, so users lose offline products until a later sync succeeds.

The sync handler calls _db.Get_Data("produto", "") and deserializes the result with JsonConvert into a list of Produto. It then drops and recreates the local table. The comment says a download failure before that point keeps the old table. That only holds if the failure throws. A failed call probably comes back as a response that deserializes to null rather than raising an exception, so nothing stops the table from being dropped. I want a null list to be treated as a failure before the drop, raised as an exception so it goes through the existing catch path.

An empty list is not null, so a real empty catalogue still replaces the table. ConsProduto has the same sequence, so it needs the same guard.

The test should use a second ServerFixture whose PRODUTO table is dropped, so the product call fails. It runs "tap Catálogo" then "tap Sincronizar" against already-loaded data using that fixture's prefs. It then checks that the local Produto count is unchanged.